Callers adding children to an XLSX node must pass every argument, even the common "append to the end of the default list" case. That clutters new code, such as the merged-cell handling. Adding a child should work with just the child, with position and target list optional.

Today the generic AddChild requires an insert position and an items list, and SortedAddChild requires an items list. The XlsxBase override already swaps a null items for mainNodeList. AddChild already treats a negative or past-the-end position as an append. So -1 and null are the natural "default" values, and every caller spells them out by hand. I want the new mergeCell and mergeCells classes, and whatever else gets added, to call AddChild(child) or SortedAddChild(child) and get that behaviour.

I'll give the base virtuals default parameters of -1 and null, and match them on the XlsxBase overrides. The C# compiler picks the defaults from the static type at the call site, so base and override must agree. For the same reason I'm giving SetParent, LearnAttribute and AppendDefaultNodeList defaults as well. A test should check that AddChild(child) on an XlsxBase appends to mainNodeList, and that the return value matches an explicit (child, -1, null) call.